When scan CBB is supported, uploading gray magnitudes for the first frame rate writes to 0x03700201 instead of 0x37000201, and higher frame-rate indexes can fail outright. Each frame rate's magnitudes should land at the correct address, 0x2000 apart from 0x37000201.

Today the upload address comes from formatting SelectIndex * 2000 + 201 in decimal after "3700" and parsing that string as hex. For SelectIndex 1 this gives "37002201", which happens to be right. For SelectIndex 0 it gives "3700201", which is only seven digits, so the address becomes 0x03700201. From SelectIndex 5 the decimal part reaches five digits, the string is nine hex digits, and Convert.ToUInt32 probably throws an overflow. The decimal 2000 only resembles the intended 0x2000 stride, so I compute the address directly as 0x37000201 plus SelectIndex times 0x2000 and cast to uint. This keeps index 1 unchanged and fixes index 0.

The other handler that builds baseAddr from sw uses the same string trick, and it needs the same arithmetic. A negative index would now give an address below the base instead of a format error, so the guard on SelectIndex still needs a look. A test should check that index 0 gives 0x37000201, index 1 gives 0x37002201, and each further index adds exactly 0x2000.